The color-to-float conversions in the pen color setter and the grip primitive color setter are cluttered with redundant double casts on each RGBA channel. Each channel is written as a cast to int and then to float before being divided by 255f. This makes simple normalization code harder to read. The cleanup should leave the resulting 0–1 component values unchanged.

Right now both setters, the one filling penColorComponents from sptippleLineColor and the one filling _gripPrimColor from value, take each R, G, B and A channel, cast it to int, cast it again to float, and divide by 255f. The channels are probably byte-typed color components. C# promotes a byte operand to float automatically when the divisor is the float literal 255f, so both casts are noise. Dropping them gives the same arithmetic: 255 still maps to 1.0 and 51 to 0.2, as the existing comment says.

I keep the explicit 255f divisor rather than switching to a helper or a precomputed reciprocal. That keeps the change behavior-neutral and matches the comment. The one thing to confirm is that R/G/B/A really are numeric channel types, probably byte, and not something that needs the int step. Other files with the same pattern may get the same treatment. A test should set known colors, including 0, 51 and 255 per channel, and assert that the four components match the expected floats in RGBA order for both setters.